The test that checks every resource key the app looks up is defined fails, or finds nothing, because it points at the old "001_ElsaNor" project folder, and the app project now lives in "ElsaNor". The test should find the current project so it keeps guarding against missing resource keys.

EveryResourceKeyTheAppLooksUpIsDefined builds the app project path from AppContext.BaseDirectory by climbing five levels and entering "001_ElsaNor". It then reads ElsaNor.csproj from there, collects the paths in Remove="..." attributes as excluded files, and scans everything under that project's src folder. The app folder has probably been renamed to "ElsaNor" elsewhere in this change, so the old path no longer exists. File.ReadAllText and Directory.GetFiles would then throw instead of checking anything. The fix is to change the folder name in that one relative path.

I keep the same five-level climb. That assumes the test output depth and the repository layout above the project stay as they are, which I should still check. The csproj name and the src subfolder stay the same. I should also look for other tests, build scripts or solution entries that still point at "001_ElsaNor". Once the path resolves, the test should fail only when a resource key the app looks up is actually missing.